The dialogs and the copy routines each refer to the display language in their own way: this dialog uses one enum, the migrate and OK/Cancel dialogs use another, and the file-copy code uses a third. They no longer agree, so the project cannot build against a single language setting. The calling program should set the language once through App.Lang, and every dialog should show Japanese or English text based on that one value. This dialog's button titles, field titles and warning messages need to follow that shared setting like the rest of the project.

Each localized getter in this dialog reads App.Lang and compares it with App.Language.Japanese. That covers ButtonTitle_OK, ButtonTitle_Cancel, WindowDescription, the three ITEM_Title_* properties and the three MSG_WARNING_* messages. On a match it returns the JP_ string, and for any other value it returns the ENG_ string. Elsewhere the same check is written as App.Languages.JP or PSGDUserdataMain.Lang.JP. So three different enums are being compared against one property, and at most one of them can match its type.

I'm settling on a single Language enum at the namespace level. App becomes a small static class whose Lang property is of that type, and App.WorkspaceType reads from configuration. Once that is done, App.Language no longer exists as a nested type, and every comparison in this file has to point at the shared enum. The JP/ENG selection stays the same: Japanese picks the JP_ text, and anything else falls through to English.

In this file I'm writing the enum as PassageDrive.Language.Japanese instead of the shorter Language.Japanese. This class is probably a Window like the other dialogs. If so, FrameworkElement already has an instance property named Language of type XmlLanguage, and a bare Language inside the class would bind to that property rather than the enum. Qualifying it through the namespace segment avoids that clash, and it matches how I'm writing the migrate and OK/Cancel dialogs. The copy routines don't derive from a WPF element, so plain Language.Japanese is fine there.

The other changes follow from the same unification. MigrateSettingsDlg and OKCancelMsgDlg get the same comparison rewrite, and both also need to declare INotifyPropertyChanged. The switch on App.WorkspaceType has to use the standalone WorkspaceType members, where the Workfolders member is now named Workfolder. The RAM-disk check moves from a raw App.WorkspaceLocation == 1 to Env.WorkspaceLocation against WorkspaceLocationType.RamDisk. I still need to search the rest of the project for any leftover App.Languages, App.Language or PSGDUserdataMain.Lang references. I also need to confirm that the enum's underlying values line up with whatever the caller passes in. These getters read App.Lang each time they are accessed; I'm not adding change notification for the language here.

A test should set App.Lang to Japanese and check that every one of these properties returns its JP_ string. It should then set App.Lang to a non-Japanese value and check that each returns its ENG_ counterpart. That pins down the fallback to English for any value other than Japanese. A compile-level check that the dialog builds as a Window subclass would also catch any unqualified Language that resolves to the inherited property.